The weapons kit can't be exercised from the command line today. The runner only plays the main scene. I want a way to launch a demo of the kit that is driven by the same line commands (wait, key, and so on), so its guns can be picked up, fired and inspected without building a separate runner.

Host already handles the stdin loop, frame stepping and the wait and key commands. Its Command method is a plain public method, though, and the output writer and the Children helper are private. That means a demo built on Host can't add its own commands, can't write to the same stream, and can't walk child transforms without copying the helper. I'd rather subclass Host than write a second loop, so the timing and input behaviour stay identical.

So I'll make Command virtual, and make output and Children protected. That lets a subclass handle its own verbs and fall back to base.Command for wait and key. Nothing in Host's own behaviour changes. The subclass passes a null scene, so I still need to check that any scene-dependent path reached from wait or key tolerates that. A test should confirm that the overridden commands echo and print, and that wait still advances frames.